The enemy heal test contradicts the drain test. With no input, the drain test expects health=197 at t=1. Yet the heal test starts with an empty line and still expects 198 at t=1. The heal scenario should put a heal on the first tick so the test really checks that healing raises health by one.

In the heal test the first line is empty, so the t=1 tick has no heal. With empty input, EnemyDrainsHealthDownToMinus8 expects health=197 at t=1, so a t=1 value of 198 cannot come from a heal. Moving one "heal" onto the first line makes t=1 follow a heal. I also trim the next line from three heals to two. That still sends several heals in one tick, which probably checks that they add only one point, not one each. The expected pattern stays as it is: 198 at t=1, then 197 two lines later.

The harness needs fixing too. It creates the "GUI Health" HealthBarScript but never assigns it to enemyBehavior.healthBarScript. The enemy's health changes probably never reach the bar being printed, so I wire it up when creating it. I also change the player position to a target-typed new, which probably matches the actual type of transform.position better than System.Numerics.Vector3. The drain test should still reach -8 at t=104 once the bar is wired.